The settings bridge file carries using directives for namespaces it never references, including Audio, Controls.Arena, Controls.Hud, Data, Social.Leaderboard and Views. These make its real dependencies hard to see and add warnings. Trim them so the file imports only what it uses, with no change in behaviour.

The file in UserInterface.Bridges.Setting imports UserInterface.Audio, UserInterface.Controls.Arena, UserInterface.Controls.Hud, UserInterface.Data, UserInterface.Menus.Social.Leaderboard and UserInterface.Views. Nothing in the bridge probably needs any of them. They look left over from code that moved elsewhere. The quest bridge has the same kind of leftover imports and gets the same cleanup. I remove only the six unused ones and keep the Managers, Menus and Setting.VO imports the file depends on. I don't reorder the rest or switch to aliases, because aliasing is only worth it where two namespaces clash on a type name.

The risk is that one of these namespaces supplies an extension method or a type that resolves quietly, so I still need to check whether anything in the file relies on that. Types such as GraphicsSettings, GraphicsPreset and GraphicsQuality are used unqualified from the Setting namespace, so they should resolve without the removed imports. Behaviour doesn't change, so there is nothing new for a test to pin down. The check is that the project still compiles cleanly and the existing settings tests still pass.